Many view-model and view files across the mobile client carry `using` directives that nothing in them references anymore. These imports clutter the files, hide each file's real dependencies, and add noise to reviews and merges. They should go, with no change in behavior.

The MyItems form file, in the `Assets.Mobile.ViewModel.Military.Forms.MyItems` namespace, opens with several namespaces it probably no longer uses. These are `Assets.Core.Model.AuxiliaryClasses`, `Assets.Mobile.View.Requests`, `Assets.Mobile.ViewModel.Base.Requests`, the TabProgress requests namespace, `UnitsBoost`, `Common.Properties` and `AssetsLoader`. They look like leftovers from earlier refactors. The same kind of dead imports turns up in the action panel, emitter, alliance, black market, troops-sending and troops-helper files, so I am cleaning all of them in one pass rather than file by file.

The fix is deletion only. No code body changes. For each file I keep every namespace the remaining code still needs, such as `Effects`, `BlackMarket` and `Base.Helpers` here. The real risk is that a removed namespace still supplies an extension method or an attribute. That kind of use is easy to miss by eye, so I need to check with the compiler rather than by reading. No behavior changes, so no new test is needed. The check is that the project still builds cleanly and that the existing test suite still passes.